Text in Korean and other non-Chinese scripts is wrongly treated as Chinese during page drawing, and each curved path drawn leaks a native drawing object. Only real Chinese ideographs should be detected as Chinese, and curve drawing should release its resources.

IsChinese tests each `char` against 0x4E00 through 0x2EBEF. A C# `char` is one UTF-16 code unit and never exceeds 0xFFFF, so the upper bound never takes effect. In practice any character from 0x4E00 upward counts as Chinese. That range includes Hangul syllables, surrogate halves, private-use characters and fullwidth forms. I am capping the range at 0x9FFF, the end of the basic CJK Unified Ideographs block. Extension A below 0x4E00 stays unmatched. Ideographs outside the BMP also go undetected, because their surrogate halves no longer fall inside the range. Handling those would need code-point iteration, which is more than this fix needs.

Separately, drawPath creates a new SKPath on every call and never disposes it. That leaks native memory when a page has many curves, so a `using` declaration will free it at the end of the method.

A test should check that "中" is detected, and that "한" and fullwidth Latin letters are not.